The Look report only lists objects that have a camera, renderer, particle system or a playing sound. Objects positioned by a UIAnchor, or laid out as children of a UIGrid, never show up, so their placement cannot be checked. They should be listed alongside the rest.

Look walks every active object in Engine.Objects. It skips any object that has no playing AudioSource, no Camera, no Renderer and no ParticleSystem, and prints path, position and heading for the rest. A UIAnchor sets an object's own position, and a UIGrid arranges its children, but neither is a renderer. So those objects drop out even though they are exactly what I want to inspect. I extend the skip condition so an object stays in the list if it has a UIAnchor itself, or if its parent has a UIGrid. I check the parent because the grid moves its children, not itself. The parent null check guards root objects.

The other edits make the turntable carry a MeshRenderer and the rain drops a ParticleSystem. Those objects probably used to rely on the old filter, so they now qualify on their own. A test should put an anchored object and a grid child in a scene, run Look, and confirm both print. It should also check that a bare object with none of these components, and no grid parent, stays out.